Finding the top-level assembly in a folder is slow on folders with many .asm files. Each assembly's direct children are fetched again and again, at least twice in the filter and again for every candidate pair. Lookup should stay correct but scale reasonably.

Right now the method collects every *.asm file under the folder in ordinal order. It calls host.GetDirectChildren(f) twice per file in the filter: once for the count and once for the Exists check. Then, for each remaining assembly a, it calls GetDirectChildren on every assembly o, a itself included, to test whether a appears as a child. That makes the child lookup quadratic in the number of assemblies. If GetDirectChildren reads the file or asks the host, that cost dominates.

I'll fetch the children once per file and carry them alongside the file in an anonymous object. I'll filter on that cached list and reuse it in the "not referenced by any other" check, returning File.FullPathName. The pairwise Any stays quadratic in comparisons, but the comparisons are now in-memory Contains calls rather than host calls. A set would only help if equality on IFile is well defined, so I keep Contains.

Ordering, the "all children exist" rule and the null return when nothing qualifies stay unchanged. A test should pin down that the same top assembly is still chosen for a nested layout. It should also check that GetDirectChildren is called exactly once per assembly.